Several files in the PDV app, including this Nano page, carry using directives for namespaces they no longer reference. The leftovers add compiler and IDE noise and hide real dependencies. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This page in Draberix.Pdv.Nano.Pages imports Draberix.Solus.Pdv.Application.ViewModels.Archives.Interfaces, Models.AbstractModels, Models.Appver360.Check and Services.Interfaces. Nothing in the page seems to need them, so they probably date from earlier versions of the file. I'll drop those four and keep Services, ViewModels, Models, ModelsView and Enums, which the page still relies on. The same cleanup runs across the view models and the mobile services.

The main risk is that a using also supplies an extension method or a type the compiler resolves without an obvious reference. Before deleting one, I check that nothing in the file still needs it. In one view model, removing imports makes ServiceChargeModel, PrinterModel and OrderCheckModel resolve differently or ambiguously, so I add explicit aliases there instead of keeping whole namespaces. There is no behaviour to test: a clean build of every affected project, with no new ambiguity errors, confirms the change.